The task tests fake gameplay rather than driving it the way the game does. A kill only fires the task kill event; the player never hears about it. The multi-kill check fires the multi-kill event by hand, so it would pass even if three quick kills never became a multi-kill in play. I want these tests to send kills through the player as a level does, and to get the multi-kill from the player's own per-frame tester check. That way a break in the wiring between kills, the player's testers and task progress fails a test.

Today the `Kill` helper in these tests only dispatches `TaskKillEvent` with the enemy and the headshot flag. In the game, `EnemyHitHelpers` also tells the player through `onKillEnemy`, and the player's testers decide things like multi-kills. The level mission test dispatches `TaskMultiKillEvent` itself before any kills, so its assertion that the multi-kill task reached 1 says nothing about the player. The tester test calls `tester.onKillEnemy` three times with no `init()` first. Probably `init()` sets up the state the tester counts against, and the test gets by without it only because nothing else touches that tester.

I want `Kill` to mirror what `EnemyHitHelpers` sends. It keeps the event dispatch and also calls `PlayerManager.instance.onKillEnemy(enemy, headshot, false)`. I guard that call with `PlayerManager.exists` so tests that never start a player still work. To have a player, I build one the way a level scene holds one. That means a `LocationInfo` object named by `PlayerManager._levels`, and a `PlayerManager` on a game object that starts inactive. I give it a `CameraControllerOwner` before activating it, since its startup probably expects one. No frames run while it lives, so for the multi-kill I send `updateTesters` to it directly. That stands in for the one frame the game would run. I drop the hand-fired `TaskMultiKillEvent`. Keeping it would make the test pass whether or not the player's path works. Running real frames would be heavier and is not how these tests are set up.

Every test that calls `Kill` and relies on task progress needs a player now. `TaskSetAdvancesOnGameplayEventsAndPaysOnce`, `TaskProgressSurvivesRestart` and `TaskPastItsAmountStaysDoneAndRewardIsNotPaidTwice` each get `StartPlayer()` after `StartScoreManager()`. The restart test needs it again after `Restart()`, because the restart probably tears the scene objects down. The level mission test now starts a score manager too. The player likely depends on it when it handles a kill. The tester test gets `tester.init()` after the zero-count check and before its kill loop, so the tester is set up the way the player would set it up.

One thing to check is whether `onKillEnemy` on the player also raises a task kill event. If it does, every kill would count twice, and the amounts asserted in the set and persistence tests would break. I also need to confirm that `updateTesters` looks only at the recent kills and does not need a real frame delta. Otherwise three kills with no time between them might not count as quick.

For coverage, the level mission test should show the perfect task done and the multi-kill task at exactly 1. That can only come from three `Kill` calls followed by the player's tester update. The persistence test should still show one kill surviving a restart. The paid-once tests should keep their reward totals unchanged with the player in the loop. That shows the extra notification adds no progress or payouts.